The jQuery UI controls (accordion, tabs, date picker, slider, dialog) emit markup and startup calls such as $('#Accordion').accordion(...), yet the page never loads jQuery or jQuery UI, so the widgets don't initialize. The controls' script references also hand the script manager an empty entry, which it does not accept. The page should load the site's own jQuery and jQuery UI from its npm packages, exactly once per page however many controls are on it, so the widgets work and survive postback.

Each jQuery UI control's GetScriptReferences yields a single null and relies on OnPreRender to register scripts through WebResourceManager. The script manager does not accept an empty reference, so that yield has to become yield break in every control. The existing WebResourceManager path builds a page key from the type's full name and the file, and adds a script block only when IsClientScriptBlockRegistered says that key is free. That covers the controls' own helper files, not jQuery itself, which the site keeps under ~/node_modules.

I'll add a method to WebResourceManager that registers both files, jquery/dist/jquery.min.js and jquery-ui/dist/jquery-ui.min.js, in that order, with the same per-file key scheme. That way several controls on one page produce one tag each. The paths go through page.ResolveClientUrl so that "~/" becomes a path the browser can follow. The order inside the array matters: jQuery must load before jQuery UI. If there is no Page, the method returns and does nothing. Putting this in the shared manager, and not in each control, keeps the paths in one place.

The controls' OnPreRender still needs a look, to make sure each one calls the new method after its helpers. A test should request the sample page and check for the two exact script tags with resolved relative src, plus each widget's init call. A postback should then return 200 and still render the accordion call.